When a new wait timer is added, the number it gets can be wrong: it depends on a range calculation over the existing timer numbers that may skip some of them or fail. Every new wait timer should reliably get the lowest number that no other timer holds.

Right now the new timer is appended with a placeholder number of 0. The search loop then looks for the first i below iMaxCount that is missing from m_aiWaitTimerNumber.GetRange(0, iMaxCount - 1). That slice is there so the placeholder is not counted, but it only works if iMaxCount exactly matches the list length including the new entry. If it does not, the slice probably either misses real numbers beyond it, which lets a duplicate be handed out, or asks for more items than the list holds, which would throw. The placeholder 0 is also a real timer number, so it cannot simply be searched along with the rest.

I'll make the placeholder -1, which no timer can hold, and check the whole list with Contains. The loop only tries i from 0 upward, so -1 never matches, and the new entry's own slot cannot block any number. This removes the dependence on iMaxCount lining up with the list. Whatever code writes the chosen number over the placeholder still needs a look, since -1 must never stay in the list. A test should create several timers, free one in the middle, add a new timer, and check that it takes that freed number and that no two timers share a number.